When a document template points to a source document ("document to use"), the work file that comes back is empty. The user gets a blank file instead of that document's content. The work file should hold the source document's content. Both branches should also report the template's file name.

Right now the method creates the work file and asks DocTemplates.GetDocumentToUse for a source document. If none resolves, it copies the template file, or logs an error when the template is missing. If one does resolve, it returns the work file untouched. The old comment even says the file is returned empty in that case, so a template that depends on an existing document gives the user nothing. The fix is to have backend.fetchDocumentContent write the document, addressed by its ItemUri, straight into the work file. The file already exists at that point, so I pass overwriteDownloadFiles: true. Otherwise a create-new style write could fail on the existing file.

I also fill in Name from the template path's file name on both return paths. That way callers get a consistent name whichever branch runs. A test should stub the document resolver and the backend, then check that the work file ends up holding exactly the fetched content.